If the saved settings file has the Dynamics contact card option set to 5, the settings window does not come up right. The contact card choice is not shown, and the settings listed after it in the file, such as the Dynamics user e-mail and the mobile queue numbers, are probably left blank. Saved values 3 and 5 should show as the matching dropdown entries, and every other setting should still load from the file.

When the reader meets the Dynamics contact card key, it first assigns the parsed number straight to comboBoxDynamicsKontaktkort.SelectedIndex. Only after that does it remap 3 to index 2 and 5 to index 3. The dropdown probably has fewer than six entries, so setting index 5 throws. The surrounding catch only writes "Feil i lesing av config fil" to the log, and the rest of the file is skipped without anyone being told. I will do the remapping first and use the raw number only as the fallback in the else branch, so 5 never reaches SelectedIndex. I am not wrapping the assignment in its own try, because that would hide the bad mapping rather than fix it. I will also show a MessageBox in the catch, so the user knows some settings were not read.

The settings test should pin this down. Its ini file gets "DynamicsKontaktkort:5" placed before DynamicsUserMail and the Mobil integrasjon queue line. With that order, an early abort would show up as failures on those later fields as well. The test then asserts that the combo's SelectedIndex is 3, next to the existing checks for the user mail and the textBoxPTQueue lines. The value 3 maps to index 2 in the same way and would be worth its own check. Values outside the dropdown's range still fall through to a direct assignment, and those still need a look.